Several date and time fields decoded from journal events come out wrong or cause errors. These are the timestamp fields set for event codes 61, 63, 65, 67, 69, 77, 79, 81, 83, 89, 91 and 122. The raw value is a hexadecimal seconds count, but it is read as if it were decimal. Any value with hex letters makes the parse fail, and values with only digits come out as the wrong instant. I want these fields to show the correct date and time, consistent with how the event data is encoded, so journal records can be trusted.

In the event switch, a group of cases follows the same pattern. For codes 61, 63, 65, 67, 69, 77, 79, 81, 83, 89, 91 and 122, the code takes the string from ev.Gethex32(), runs it through ulong.Parse, converts it with SecToDT and stores it with Set under IDs in the 8904–8915 range. Just above, case for 8903 stores Gethex32() directly as a string. That, plus the name, tells me the method returns hexadecimal text. ulong.Parse with no style argument expects decimal digits. A value like "1A2B3C4D" therefore throws a FormatException. A value made only of digits parses without error but gives a much smaller number than intended, so SecToDT produces a wrong time. Both symptoms have one cause.

The minimal correct fix is to tell the parser the input is hex by passing NumberStyles.HexNumber. That needs a using for System.Globalization. I considered Convert.ToUInt64(s, 16) or adding a helper that returns an integer from the event. The first would work but differs in style from the existing ulong.Parse calls. The second would touch the event type, which is probably shared by other code and is outside this file. Keeping ulong.Parse with an explicit style is the narrowest change and makes the intent obvious at each call site.

Edge cases: NumberStyles.HexNumber allows leading and trailing whitespace but not a "0x" prefix. If Gethex32 ever emits "0x", parsing would still fail; I should check its output format. It also doesn't consider culture for hex digits, so I don't need to pass a format provider here. A 32-bit hex value always fits in ulong, so overflow isn't a concern. What SecToDT does with the seconds (epoch, time zone) stays unchanged and still needs a look if results remain off. Other places in the project that parse Gethex32 output the same way probably have the same bug and are worth searching for.

A test should feed an event whose hex string contains letters, for example one of the listed codes. It should assert that the parse no longer throws and that the stored value equals SecToDT of the hex-decoded number. A second case with an all-digit hex string should check that the result matches hex, not decimal, interpretation.